The form tests cannot drive anything that opens a modal dialog. Clicking Search... on the main form blocks on the device-search dialog, so nothing can pick a device or press OK. The search, download and delete flows need to be testable end to end without a person at the keyboard.

The FormTest base class already has WaitFor, which asserts "timed out" if a condition never becomes true, and Pump, which runs messages for a set time. Both assume the test thread stays in control. A modal ShowDialog breaks that: PerformClick on SearchButton does not return until the dialog closes, so the test never gets a chance to touch it. The work has to be armed before the click and then run inside the dialog's own message loop. A Windows.Forms.Timer suits that, because its Tick runs on the UI thread while the modal loop pumps. A background thread would have to marshal every control access.

The helper is generic over the form type. On each tick it looks in Application.OpenForms for the first visible instance, because the form may exist before it is shown. When it finds one, it stops the timer and then runs the action exactly once. One open question is the case where no such form ever appears: the timer probably just keeps ticking, so the following WaitFor is what catches it. The new main-form tests lean on this. SearchAndPick collects the listed devices, selects the buffer device, presses OK, and then waits for IPEdit to read 127.0.0.1.